When I delete several items from a mission diagram, or drop several nodes onto it at once, the undo entry groups its steps by CombineByMSecDelta, which depends on timing. Other multi-step diagram operations, such as relinking, merging lines and dropping onto other nodes, are moving to Sequential grouping. These two operations should do the same, so that one undo reverses the whole batch predictably.

In ucMissionDiagram, the multi-item delete builds an UndoPack only when toDelete.Count is greater than 1, labels it "Delete N items from" plus the mission's type-and-ID string, and passes it to each node's DeleteEntity. The multi-node drop handler builds one UndoPack for the list of MissionNodeDropRep and passes it to each DoDrop. Both packs use ICompoundUndoable.BehaviorType.CombineByMSecDelta. That mode probably groups entries by how close together they were recorded, so how a batch undoes would depend on timing. The companion link code is switching its packs to Sequential, and I want this control to match. So I only change the behavior argument on these two packs and keep the labels and control flow as they are. A single deletion still passes Nothing. I should check that Sequential runs undo in reverse order for deletions that depend on each other.

A test should delete three nodes, undo once, and check that all three return. It should also drop several nodes, undo once, and check that the diagram is empty again, however long the work took.